In the restore explorer, the ticks on screen can drift from the selections the agent actually holds. After a search is cleared and the current folder is refreshed, entries and tree nodes can keep stale ticks. The displayed ticks should always match the agent's selections, because users rely on them to know what will be restored.

Today the view model reads the agent's selections into `CurrentSelections` only in `RefreshToBaseView`, which clears them and calls `_service.LoadSelections`. Refreshing the current folder only reloads its entries and never asks the agent again. When an entry is ticked, the selection handler updates `CurrentSelections` and then loops over `CurrentItems` and the shown `RootItems`, calling `ShowChecked`. That loop is the only code that pushes the selection state onto entries that are already on screen. So after a search, expanded tree nodes and the listing can show ticks the agent no longer agrees with. Reloading the entries alone would not fix the tree, because `RootItems` is not rebuilt on a folder refresh.

I will move that loop into a private `ShowSelections` and add a public `ReloadSelections` that clears the selections, reloads them from the service, and shows them. `RefreshToBaseView` will call it, and the restore page's `RefreshCurrentDirectory` will call it before `RefreshCurrentItems`. I still need to check that `ShowChecked` only sets the visual state and does not write back to the agent. A test should tick a folder, check that only the newest version of a file is ticked, and check that the ticks and the selection count still match the agent once a search is cleared.